When the write-file step runs in WriteWithLineDelimiter mode, it overwrites the target file, so only the last value survives, behind a leading line break. Successive values should accumulate one per line, so a series of writes builds a readable multi-line log.

Today the switch on mWriteMode groups WriteWithLineDelimiter with Write, so append is false and the stream is opened fresh each time. Meanwhile the else branch deliberately writes the line break before the scalar, not after it. Combined with truncation, that makes a file whose only content is a newline followed by the latest value. The leading-break design only makes sense if the file is appended to, because the break separates the new value from whatever is already there. So the mode belongs with Append in the switch, not with Write. I'd rather keep the break-before ordering than move it after the scalar. That way a plain Append that follows continues on the same line as the last value, and a Write followed by delimited writes has no stray leading blank line.

I also want the comment to say why the break goes first, which is so each later value starts on a new line. The test should chain Write "7", two delimited writes "8" and "9", then Append "0". It should assert that the lines read back are "7", "8" and "90". That pins down both the appending and the position of the break.